The license info command should print "unlimited" as the expiration date for unlimited (perpetual) licenses. Today it checks the license type against an enum that no longer matches the type the server reports. So the wrong expiration may show, or the code may not build.

The license info output builds the expiration line by comparing license.LicenseType with LicenseTypes.Perpetual. If it matches, it prints the localized Unlimited string. Otherwise it prints license.ExpirationDate.ToString(). The license data class now declares LicenseType as EnumLicenseType, so that comparison mixes two enum types. It probably won't compile, or the unlimited branch never fires. I'll compare against EnumLicenseType.eltUnlimited directly. A conversion between the two enums would be another mapping to keep in sync for no gain. I'll also reword the comment so it names unlimited licenses.

Every other license type still falls through to the date, and the format string and localization lookups stay as they are. Other callers that still reference LicenseTypes need a look. A test should check that an unlimited license prints the Unlimited text, and that any other type prints its ExpirationDate.